The data-access code that soft-deletes and purges feed folders, feed associations and feed entities writes its status, error and shape values through a scattered mix of older constant sets. Each file does this its own way, so it is hard to tell which value a row really gets. Purging a feed folder also seems to clear error records for the wrong ad-customizer component type, and cancelling a folder deletion does not put the folder back into the normal existing state. I want these paths to use the shared project-wide definitions, the correct component type and the correct restored state.

Right now each of the three soft-delete paths works the same way. It splits the rows into added rows and persistent rows (`shape != ComponentShape.ADDED`) and batches them 20000 at a time with a `ChunkList` extension call. The added rows are hard-deleted. The persistent rows get an UPDATE that sets shape to DELETED, status to `StatusCode.MODIFY` and errorBit to `ErrorType.NON_ERROR`. The sibling files write the same columns through `EditStatus`, `ErrorBitType`, `ProcessingStatus`, `BooleanType` and `FeedRelationShape`. That is a lot of local names for what should be one small set of component states, and they are probably why values drift from table to table.

I'm moving this file onto the shared definitions. Status becomes `ComponentStatus.EDITED` and shape keeps `ComponentShape`. For errorBit I'm adding a using alias that points `ErrorBit` at the SponsoredSearch common type, the same alias the sibling data files get. An unqualified `ErrorBit` would probably resolve ambiguously or to the wrong type inside this namespace, so the alias pins it down. A deleted row gets `ErrorBit.None`, because the existing comment says ErrorCheck re-validates deleted rows after the commit. The other files use `ErrorBit.Edited` for their own reasons, and I'm not copying that here. I still need to confirm that `ComponentStatus.EDITED` has the same integer the inline comment gives for Modify, 1. If it doesn't, rows change meaning on disk, and I'd rather find that than quietly rewrite the comment.

The chunking changes from the extension form to an explicit `Tools.ChunkList(list, 20000)`. That matches every other caller I'm touching, and it makes clear which helper does the batching. The batch size stays at 20000 everywhere. I want to check that the helper yields no batches for an empty list, because all three paths call it even when no rows of one kind exist.

Two actual behaviour fixes ride along. In the folder purge, the second `hardDeleteFeedFolderWithComponent("ErrorInfomation", …)` call passes `FEEDITEM_AD_CUSTOMIZER_FOLDER`. The first call already covers `FEED_FOLDER`, so the second one most likely means the ad-customizer items inside the folder, `FEEDITEM_AD_CUSTOMIZER`. Otherwise their error records outlive the folder. I should check how that component type is stored in ErrorInfomation before relying on it. The second fix is the cancel branch, which currently restores the folder to `ComponentShape.PROCESSED`. A cancelled deletion should leave the folder as an ordinary existing row, so it becomes `EXISTS`. I'm keeping the quoted-string form the comment describes so the stored value's type doesn't change in this step.

Other things have to move with this. The sibling files in this namespace need the same alias and the same replacements, and the call sites of the old enums need a sweep. After that I need to decide whether those old enums can go, and that means checking for any remaining users first. I'm leaving the SQL shape alone: ids are still joined into an IN list, and a duplicate id still just repeats in the list.

The tests should run each soft-delete path with a mix of added and persistent rows. They should assert that added rows are physically gone and that persistent rows carry the DELETED shape, the EDITED status value and the `ErrorBit.None` value. One case should go past 20000 persistent rows so more than one batch runs, and another should pass an empty list. For the folder purge, a test should check that ErrorInfomation rows for both the folder and its ad-customizer items are removed. For the cancel path, a test should check that the folder's shape ends up as the EXISTS value.